The troop roster form misbehaves when run under Mono. After clicking "Add new", the grid's current cell stays where it was, or on no cell, so typing doesn't land in the new row. Typing a record number into the navigator's position box does nothing. The last edit typed into the grid can also be lost on save. Make the form behave the same as it does on .NET.

The save handler already calls Me.Validate() and then Troop_RosterBindingSource.EndEdit() before TableAdapterManager.UpdateAll. Under Mono, a value still being edited in the grid cell probably doesn't reach the binding source that way, so I'll also call Troop_RosterDataGridView.EndEdit() right before the binding source's EndEdit. That forces the cell to commit first. For "Add new", I'd rather not rewrite the navigator's AddNew button, because the BindingNavigator already adds the row. Instead I'll handle the binding source's ListChanged event. When the event is ItemAdded and the row at e.NewIndex is a DataRowView with IsNew set, I'll set the grid's CurrentCell to cell 0 of that row. The IsNew check keeps ordinary additions, such as those from a refill, from moving the cursor.

For the position box, Mono's BindingNavigator ignores what is typed, so on Enter in BindingNavigatorPositionItem I'll set the binding source's Position to the typed number minus one. Val returns 0 for text that isn't a number, which gives -1. I still need to check how BindingSource clamps out-of-range positions. A test should cover three things: a cell edit that is still open when saving gets persisted; Add new focuses the new row; and Enter on a typed position moves to that record.